The scene built in code for the game's first scene comes out half wired. The shop cutters appear as bare items rather than the real animated cutters with their effects, and the shop and service objects are created but never filled in. The Unity ads provider also still gets a share in the first weight slot, though it should get none there. The scene should come out complete: real cutters, a working shop and services, and Unity taking no share in that first slot.

Right now the builder fills GameManager.przecinaki with three Item<Przecinak> calls: Cutter_Classic at 0, Cutter_Saw at 150 and Cutter_Chicken at 300. That generic helper only gives each cutter its price. The cutter-specific setup in the shop part of Host (building the cutter, then turning its particles off) never runs for them. I switch the three entries to CutterItem and keep the same names and prices, so nothing in the shop's pricing changes.

The builder also creates the shop and service objects and then returns gs before any of their buttons, tables or popups are hooked up. Near the end it sets up the loading screen's overlays and info. I add a call to BuildShopAndServices(gs) right after that and before the return, so it runs on a finished hierarchy. Since the shop pages now also fill the buy-item popup, the popup's sharedWidgets, itemAnchor, Buy and Close get wired by this same pass. On the settings side, BuildSettingsButtons is now called from the menu builder. Its extra Tap on "SettingsButton" has to go, because the menu builder already wires that button through Btn and a second handler would be redundant.

In the ads list, AdsProviderUnity's first weight goes from 20 to 0. Its other numbers stay as they are, and videoFallbackProvider still points at providers[1]. I need to check how AdsManager handles a zero weight, so that Unity is skipped for that slot rather than causing a divide-by-zero or an empty pick. A test should build the scene and check three things. The cutters must carry the cutter components with particles inactive. The buy popup's anchor and buttons must be set. The Unity entry must never be chosen for the first slot.